The registration page's code-behind is hard to read. The dictionary that tracks how many add-ons each product category has is called just `_counter`, so its purpose is not obvious. In the day-redirect branches, a local called `participantCount` is reused to hold the first event day's ID. One add-on model is created and then immediately overwritten, and a statement ends with a stray double semicolon. I'd like these cleaned up so the names say what the values are and the dead code is gone. Page behaviour must stay exactly as it is today.

Today the page keeps a `Dictionary<int, int> _counter`. While the add-ons are loaded, it is filled keyed by `addon.Category.Id`: the first add-on in a category sets the entry to 1, and each later one increments it. The render code then loops over it and only emits a category section when the value is above 0 and the category exists in `_categoryList`. So it is really a per-category add-on count, and I'll name it `_addonCountByCategory`. It is private, and I only know of its declaration, the render loop and the counting block. I'll still search the project to make sure nothing else touches it before renaming.

The most misleading part is in the loading method. It declares `int participantCount` to receive `Registration.GetTotalParticipantCountAsync()` and copies it into `_totalParticipantCount`. Later, in both the missing-`DayId` branch and the invalid-day branch, it reassigns that same variable to `eventDays.FirstOrDefault()?.Id ?? 0`. It then converts that to a string `day` just to put it in the navigation URL. Anyone reading it would think a participant count goes into the `day` query parameter.

I'll assign the awaited count straight to `_totalParticipantCount`. Each branch will get its own `int firstDayId` that is interpolated directly. Interpolating an int yields the same text as `ToString()`, so the URL `/register/{EventId}?day=...&index={ParticipantIndex}` comes out unchanged, and so does the forced reload. Both branches return right after navigating, so block-local variables with the same name in the two separate `if` blocks are fine. Neither can see a local from the other. The fallback when `eventDays` is empty is still 0, as before.

I could pull the duplicated redirect into a small helper, which the repetition does suggest. I'm holding back because the goal is pure readability with no structural change, and two short blocks with a clear name read fine. The same thinking applies to the `new AddonRegistrationModel()` that is immediately replaced by `Mapper.Map<AddonRegistrationModel>(addon)`. I'll just collapse it to the mapped instance. The extra allocation served no purpose, and the following assignments (`IsValid`, `CategoryId`, `OptionRequired`) act on the mapped object either way.

The `;;` after the quantity clamp in the quantity-change handler is an empty statement. Removing it changes nothing. The clamp logic `value > available ? available : value` stays as it is, including when `available` is not positive and the else branch handles it.

Testing is mostly a regression check, since nothing should behave differently. With no `day` query value, or one that isn't in the event's days, the page should still redirect to the first day's ID with the same index. Categories should show only when they have at least one counted add-on, and quantities should still be capped at the available stock. If there are component tests for this page, they should pass untouched. A quick manual load with and without a valid day parameter would confirm the redirect.